Reloading the scene that is already active through the SceneLoader (by name or by build index) runs the completion callback right away, before the reload has happened. Callers then act on the old scene's objects. The callback should fire only once the reloaded scene is actually active.

Both ReallyLoadSceneByName and ReallyLoadSceneAsyncIndex poll SceneManager.GetActiveScene() until its name or buildIndex matches the target, then invoke the callback. LoadScene only takes effect on the next frame. When the target is the scene that is already active, the condition is true at the very first check, so the loop never yields and the callback runs against the old scene. The comment in the index variant even admits this. The fix is to yield one frame before polling in both coroutines. A plain reload then lands before the check, and a load of a different scene still falls through to the existing poll. Comparing against a scene handle captured beforehand would also work, but a single yield is simpler and matches how LoadScene behaves. The stale comment needs rewriting.

A test should create a temporary GameObject and reload the active scene through both the index and the name paths. It should assert that the callback sees the object destroyed ("reloaded"). It should also keep checking that ordinary loads still record the new active scene.